Batch methods whose mode is anything other than Install or Uninstall vanish silently when features are assembled, so they never run. Only Uninstall batches should go to the uninstall list. Every other mode should count as an install batch, so that no declared batch is lost.

Right now, building the component for each batch checks BatchMode against Install and Uninstall only. Install goes to feature.InstallComponents and Uninstall goes to feature.UninstallComponents. Any other value falls through both branches, and the component is dropped with no error. BatchMode now has many more members, such as Once, Upgrade, ExecuteAlways and Initial, and its documentation says every non-Uninstall mode names an install batch. Batches marked with those modes would be lost.

I could list every install-like member in the condition. That is brittle, though, because any member added later would be dropped again. Instead I reverse the test: Uninstall is the one special case and everything else goes to the install list. I also replace the old comment about dropping components. A test should declare batches with Install, Uninstall and a couple of the other modes, for example Once and Upgrade, and check that only the Uninstall one lands in UninstallComponents while the rest land in InstallComponents.